The splash screen's "never time out" setting is passed as a bare -1, with a comment explaining what that magic number means. Readers have to trust the comment to know the intent. The call should state the infinite timeout by name so the code reads clearly on its own, with no change in behaviour.

When `_splash` is not null, the startup code sets the status text to `Resources.Initializing`. It then calls `_splash.SetSplashTimeout(-1)` and shows the splash with `ShowSplash2`. The comment says -1 keeps the splash up until `DismissScreen` releases it, so the meaning lives in the comment rather than in the value. The framework already has a named constant for this convention, `Timeout.Infinite` in `System.Threading`, whose value is -1. Using it keeps the argument identical at runtime and makes the intent obvious. Adding a private constant in this class would duplicate something every .NET reader already knows.

To do this I need to add `using System.Threading;` at the top and reword the comment to talk about an infinite timeout instead of -1. The new import could probably clash with an identically named type in the other imported namespaces, such as `Timeout` or `Timer`, which is worth a quick compile check. There is nothing new for a test to pin down, because the value passed stays -1.